When loading a native function, the loader hands the wrong value to the library-close call, because the looked-up function address overwrites the library handle before cleanup runs. The real library handle should be the one released, while callers still get the function's address.

Right now the method opens the library with dlopen, checks for a zero handle, and then assigns the result of dlsym back into the same libraryHandle variable. The finally block then calls dlclose on that variable, so it receives the symbol's address instead of the handle dlopen returned. The handle dlopen returned is never passed to dlclose. The NativeLibraryHandle does get the function address, which is what callers expect, so the fault only shows up in cleanup.

The fix is to stop reusing one variable for two meanings. I keep libraryHandle for the dlopen result and put the dlsym result in a separate functionHandle that starts as IntPtr.Zero, declared before the try so the return can use it. The finally then closes the real library handle, and the returned NativeLibraryHandle is built from functionHandle and functionName as before. A test should check that dlclose gets the value dlopen returned and that the returned handle carries the address from dlsym.